The message broker script handler has two faults. A response payload that is not well-formed XML makes parameter building fail instead of leaving that payload out. And when a script returns no ScriptResult, the handler overwrites the default set before execution with false, so the item stays in the queue. Malformed payloads should be skipped quietly, and a missing ScriptResult should leave the default as it is.

Right now isValidXml creates the XmlDocument with XmlResolver set to null and calls SecureLoadXml directly. When the payload is malformed, that call throws, and the exception leaves the parameter-building method before ResponsePayload can be skipped. The existing comment even says so. The method's name and its boolean result imply it should answer false for bad XML, so I'll wrap the load in a try and catch XmlException, returning false. I'm catching only XmlException and not every exception, so that unrelated failures still surface. I'll also update the comment above the call so it says malformed payloads are skipped.

In SetResults, TryGetResult's return value is ignored. Its out parameter becomes false when the result is missing, and that false is assigned to ScriptResult over the default. I'll assign only when TryGetResult returns true. base.SetResults still runs either way.

Tests should check three things. A malformed payload means no ResponsePayload parameter is set and no exception is thrown. A well-formed payload is still passed. A script that returns no ScriptResult leaves the default that was set before execution unchanged, while an explicit false still overrides it.